The view model files in the app have collected using directives that nothing in them references any more: old page and popup namespaces, communication streams, type dictionaries and permission plugins. They add noise and hide what each view model really depends on. This file should keep only the imports it actually needs.

This view model imports Rendarel.Pages, Rendarel.Popups, ObvaVex.CommunicationStreams and its Command namespace, ObvaVex.Core, ObvaVex.Objects.TypeDictionary and Plugin.Permissions.Abstractions. As far as I can tell the body uses none of them. They probably stayed behind when navigation, permission checks and stream handling moved out of the view models into shared services and base classes. Elsewhere WorkspaceManagerViewModel now gets its dialog, loading and platform services from BaseServicesViewModel, and the same sweep is removing stale imports across sibling files. I am only dropping directives here, with no code edits. Keeping them would do no harm at runtime, but it leaves a false dependency on page and permission-plugin namespaces inside a view model.

The risk is an extension method or a type that is resolved only through one of these namespaces. Those are the easy ones to overlook. A build is the real check: if it compiles with no new errors, the directives were unused. There is no behavior to test.